The barcode picker should handle its lifetime cleanly. It needs to start following display orientation, its own size and window visibility when it appears, and stop when it is taken off the page, so that a removed picker does not keep reacting or stay referenced. The focus mode it reports should also use the names the recognition library now uses: unknown before the camera is ready, and fixed when the device has no autofocus. The project must compile against the updated library.

Today onLoaded only awaits setPreviewRotationAsync. Nothing in the picker has a matching step for when it is unloaded, so any orientation, size or visibility subscriptions it holds have no clear point to be dropped. I am attaching onDisplayOrientationChanged to DisplayInformation.GetForCurrentView(), onPickerSizeChanged to SizeChanged, and onWindowVisibilityChanged to Window.Current.VisibilityChanged inside onLoaded, and keeping the DisplayInformation in displayInfo. A new onUnloaded detaches all three from the same instance. The XAML connector already wires both Loaded and Unloaded on the root element, so onUnloaded has to exist. Pairing the two handlers does not cover an element that is loaded more than once when it is re-parented: a load can come before the matching unload, so the handlers can be attached twice. I still need to check whether any constructor or other code also attaches these handlers, because that would double them.

The recognition enum now uses Unknown and Fixed in place of None and Normal, and its doc comment names Fixed. getCameraFocusMode has to follow, and so does its comment about the value returned before capture is initialised. The DidScanDelegate declaration at the top of this file probably lives elsewhere now or has no callers, so I am removing it. Whether anything still refers to it needs a look. Tests should check that getCameraFocusMode returns Unknown before initialisation and that an orientation or size change after unload no longer updates the preview rotation.